In the dialog editor, editing a push button's Title and then its IconNormal counts as one undo step. One Undo reverts both edits. Each resource update should be its own step, so Undo and Redo move one edit at a time, as users expect from the property grid.

Right now the resource-file test makes a single Title edit, undoes it and redoes it. That never shows whether two successive edits on the same widget stay separate. The widgets in these tests are sited through TestSupport.Site, which only adds them to a bare System.ComponentModel.Container. A real design surface works differently, so the undo behaviour under test probably differs from what the editor does. I want the tests to go through _host.ShowDesign() so that edits and their undo units flow through the host as they do in the designer. That also lets me delete the Site helper and update its callers in the callback and generation tests. I still need to check where consecutive updates end up sharing one undo unit in the ResourceFilesController path, and split them there rather than patching around it in the tests.

The extended test should pin down the following. Edit Title, then IconNormal. One Undo restores "I_Disk" while Title stays "Edited". Redo brings back "I_Edited". Two more Undos return Title to "Disk". The NLS reload part afterwards stays as it is.